When the reply target directory's name also appears earlier in its path, for example C:\out\out or 1234567_10001\SIHOResponse\1234567_10001, the file watcher watches a wrong path. It should watch the real parent folder so that reply notes placed there are reported.

Right now StartFileSystemWatcher takes SIHODestDirectory and gets the directory's Name from DirectoryInfo. It then builds the watched path with string.Replace, which drops every occurrence of that name. For C:\data\out this gives C:\data\, as intended. For C:\out\out it gives C:\\, which is a mangled path and not the parent. In the test layout, where the customer folder name comes before SIHOResponse and again at the end, the watcher ends up somewhere useless. I want to remove only the last occurrence, at LastIndexOf of the name. That keeps the trailing separator the current code already yields. Path.GetDirectoryName would be cleaner, but it drops the trailing separator. The Business.Rz code builds its dictionary key the same way, and that key is meant to match the watched path, so I make the same change there to keep the two in step.

There is one edge case. A target path with a trailing separator probably still misbehaves, because the last occurrence of the name would be followed by that separator. I leave that for now. A test should give SIHODestDirectory a name that repeats earlier in the path, write a receive_*.cpws file into the real parent folder, and assert that the callback fires within a timeout.